When a nurse opens an existing doctor's order to approve it, she can currently edit the order itself, and pressing OK writes whatever is in the order fields back to the database. A nurse's role here is to approve, not to change what the doctor prescribed. The order fields should be read-only for a nurse in this situation, and saving should record only her approval. Doctors and the manager should keep editing as before, and adding new orders should be unaffected.

On load, FormDocHoraa fills the instruction kinds and either stamps a new row ("Add") or loads the existing row ("Up"). It loads the approval fields into groupBoxApprove and shows that box only in "Up" and only for UserType 3 (nurse) or 0 (manager). On OK in "Up", it always runs UpdateFieldsFromContainer over panelMain with the "Update" mode and a REC_NO filter. If the approval box is visible, it then stamps the approval with the user and the server time. So a nurse can currently rewrite the doctor's order while approving it.

The fix is to disable panelMain whenever the approval box is visible and the user is a nurse. That keeps the manager able to edit and approve. Doctors don't see the box at all, so nothing changes for them. I could instead rely on the disabled panel alone, but the update would still write the panel's loaded values back. Those are probably unchanged, but I would rather skip the write entirely. So buttonOK_Click updates panelMain only when it is enabled. The Insert path stays as it is, because the lock only applies in "Up". I'll also note the lock in the doc comments of both methods.

A test should open an existing order as a nurse and confirm that panelMain is disabled. It should then press OK and confirm that the order's text fields in DOCTOR_INSTRUCIONS are unchanged while the approval user is set. It should also cover the manager still being able to edit and approve, and a doctor editing with no approval box shown.